In ReadFromBoot, the local variables for the TCP connection, its network stream and the ROM monitor have terse, cryptic names: ser, strm and monSrv. "ser" suggests a serial port even though this is a TcpClient. This makes the method harder to read and maintain alongside the rest of the FCT tool code. The locals should get clear, descriptive names. Behaviour, including the timeout, the commands sent and the error handling, must stay exactly as it is.

ReadFromBoot opens a TcpClient to the target's DebugPort and gets its NetworkStream. It wraps the stream in a RomMonitor, sets a 2000 ms read timeout, and drains stale input with EmptyChannel. It then sends "cinfo\r" and splits the reply into label/value pairs. If there are fewer than three parts, it closes the connection and throws FctToolException. Otherwise it closes the connection after parsing and returns true. The locals are called ser, strm and monSrv. "ser" is misleading because it reads as a serial port rather than a network client, and the other two are just abbreviations. This is a readability cleanup, in line with the renames being made in the monitor code: valor, temporal and spooler become monitorVersion, tempFileName and chunkLength.

I plan to rename them to client, stream and monitor, which match their types. Every use has to change together: the constructor call, GetStream, the ReadTimeout assignment, EmptyChannel, Command, and both Close calls, the one on the invalid-response path and the one on the success path. I need to make sure the new names don't clash with anything in that method's scope. The "answer" out variable and "lines" keep their names. Nothing observable changes, so there are no new tests to write. The existing behaviour around the timeout, the invalid-response exception and the returned info should stay as it is, and a build that compiles confirms no reference was missed.